In SoftwareManagementService, the update-check method builds the address of the Velopack releases feed into a local variable called `str`. The name says nothing about what the value is, which makes the method harder to read and maintain. The variable should have a descriptive name, and behaviour must stay exactly the same.

The method first gets the installed version and throws if the application is not installed. It then builds a URL from `softwareInfo.UpdateServerFolder` pointing at the releases.win.json feed, stores it in `str`, and passes it to `_client.GetStringAsync`. The returned JSON is parsed with `VelopackAssetFeed.FromJson` and filtered to full assets, and the highest version is picked. The only problem is the generic name `str`, which hides the fact that this is the releases feed address.

I'll rename it to `releasesUrl`, which matches the existing `releasesContent` and `releaseAssets`. I considered inlining the interpolated string into the `GetStringAsync` call, but keeping a named local reads better and is easier to inspect while debugging. The variable is only used on the next line, so nothing else needs to change. The URL text, the request and the parsing stay identical. Existing tests of this flow should pass unchanged, and no new test is needed for a rename.